When a car finishes a lap while hopping past occupied squares, it frees the square ahead even though another car is parked there. Other cars can then stop on top of it. Also, ending a turn should only hand control to the next player, without reshowing the wheel button itself.

When step passes the end of waypoints, the lap-complete branch always sets isOcupied to false on nextWaypointObject before parking the car. That is only right if the car is actually standing on that square. While it is hopping over occupied squares, nextWaypointObject can be a square held by another car, and clearing it lets a third car land there. I will clear the flag only when transform.position equals nextTargetWaypoint, meaning the car really arrived. I won't clear it unconditionally or skip it entirely, because the normal arrival case still has to free the square.

ShowWheelButton is called both in FinishTurn and right after CallTheNextPlayer in the light-off coroutine. The end of a turn should emit only the call to the next player, and the next turn's setup probably brings the wheel back, so I will drop both calls. I still need to check that nothing else relied on them. The tests should assert that the event list is exactly "Red OnCallNextPlayer". They should also finish a lap with square 1 held by another car and check that it stays occupied after the first car parks.